The CZG library's using directives have drifted away from the real namespaces. Several name namespaces that are unused or no longer exist, and the `Version` alias points at a nested type path. This breaks or clutters the build. Each file's imports should match the namespaces it actually uses, so the project compiles cleanly.

This file opens with a block of using directives. Some of them probably name namespaces that are gone or that nothing here uses: MsFile.CommandList, Synonyms, ADC, DataTypes and Melrevio.Common.ComponentModel. The `Version` alias targets `Melrevio.CZGLib.CZG.Version.Version`, and that nested type likely no longer matches where the version types live. I'll repoint the alias at the `Melrevio.CZGLib.CZG.Version` namespace itself. The ordinary `using Melrevio.CZGLib.CZG.Version` stays beside it. The code also needs types from `Melrevio.CZGLib.CZG.Program`, so that import has to be added.

A sibling file has the same header apart from the Melrevio.Common.ComponentModel import, and many others carry stale imports too, so I'm fixing them in one sweep rather than one at a time. The DZG savers now write `CZG.Version.CZGVersion` so that name resolves without ambiguity. One edge case: an alias now names a namespace, so any `Version.X` reference in this file must still resolve. No behaviour changes here, so the test is simply that the whole solution builds without unresolved-namespace errors.